When someone opens another user's mailbox through delegation, that mailbox is only shown in our client. It is not added to the share list that Exchange keeps in the user's own mailbox, which Outlook and other clients also read. Removing the delegation leaves that list unchanged as well. So a delegated mailbox does not follow the user to other clients. Adding or removing a delegated mailbox should update the share list on the server. If the list does not exist yet, it should be created. Adding the same address twice should not create a duplicate entry. The caller must be told when the server refuses the change.

Right now the Exchange account class handles public folder synchronisation and subscriptions, but it never touches the "Shares" user configuration stored at the mailbox root. So delegation only affects local state. I need two public entry points, one to add a delegator's mailbox and one to remove it. Both should be asynchronous and take a CancellationToken, like the other async methods here. They return a bool so the UI can report a refusal without catching exceptions.

Add and remove both do a read-modify-write of the same XML blob, so I'll put that in one private helper that takes an Action<SharesConfiguration>. It binds the configuration with UserConfiguration.Bind on WellKnownFolderName.Root, asking only for XmlData. If Bind throws ServiceResponseException with ErrorItemNotFound, the mailbox has no share list yet. In that case I create a new UserConfiguration, remember that it doesn't exist, and call Save("Shares", Root) at the end instead of Update. Any ServiceRemoteException becomes false. Other exceptions still propagate. The helper probably has to run inside Task.Run, because the EWS calls here are synchronous.

For edge cases: I compare email addresses with OrdinalIgnoreCase, so adding the same mailbox twice in a different case is a no-op and removing matches regardless of case. Removing from a list that doesn't exist saves an empty list, which is acceptable. SharesConfiguration.Deserialize has to cope with null XmlData on a freshly created configuration, and I need to check that the Deserialize/Serialize pair and the Delegators list of ShareDelegator behave as these calls expect. The cancellation token only stops the task before it starts, not a running EWS call. Callers in the delegation UI still need to be wired to these methods, and that needs a look.

Tests should cover these cases: adding to a missing configuration creates it through Save; adding an address that is already listed, in a different case, leaves one entry; removing is case-insensitive; a ServiceRemoteException from Bind or Update yields false rather than a thrown exception.